PostAsJsonStringAsync on IServiceRequest forces every caller to pass a request body. Some endpoints need a POST with no body, and callers end up writing an explicit null. Callers should be able to omit the data argument entirely.

Today PostAsJsonStringAsync takes url and data as required parameters. The remaining parameters are optional: cancellationToken, validateSecurityToken, cacheStrategy defaulting to CacheStrategy.NoCache, and cacheDuration. For bodyless POST calls this forces an awkward null at the call site, and positional calls that want to set later options have to name data anyway. Giving data a default of null fixes this without an overload. An overload would add another member to every implementer and could make calls ambiguous. A default value is source-compatible for existing callers.

In C#, the default on an interface method only applies when a call goes through the interface. So I should probably put the same default on the implementing class too, or direct calls on the concrete type will still require data. The implementation also needs a look to make sure a null body serializes sensibly, either as no content or as "null", and doesn't throw. A test should call the method with only a url and check that the request goes out and the string response comes back.